The doc comments in the label paper chooser (`PapelDaEtiqueta`) still describe the old Win32 sources: `EnumPrinterForms` and `rcPrintableArea`. Labels now get their paper data from .NET printing settings. The comments should name the actual sources, so readers don't chase APIs the code no longer uses.

The class summary says paper forms come from `EnumPrinterForms`. The parameter docs say the printable width comes from `rcPrintableArea` and the horizontal margin is computed as `PaperSize − rcPrintableArea`. Other files in this work probably move label printing from raw Win32 calls to System.Drawing.Printing. If so, the values fed into this class now come from `PrinterSettings.PaperSizes`, `PageSettings.PrintableArea` and `PageSettings.HardMarginX`. The margin is then read directly from the driver instead of subtracted. The comments should say that, so I'll reword them to those members.

Logic, signatures and returned values stay as they are; this is documentation only. I still need to check that the callers really pass `HardMarginX`/`PrintableArea` values, converted to millimetres, into these parameters. If they do, the new wording is accurate. No test is needed, since behaviour doesn't change. I may also want to look at the vertical margin and height parameters, which already point to their horizontal counterparts implicitly.